After a successful login, the settings save deletes the existing Settings row and then adds the new one as two separate saves. If the second save fails, no settings row is left at all. Make the replacement all-or-nothing, so a failure keeps the old row.

Right now the login path in SettingsViewModel opens a context from _factory and calls RemoveRange over ctx.Settings. It then calls SaveChangesAsync, builds a new Setting, adds it, and calls SaveChangesAsync again. The comment says the table is meant to hold a single row. Each SaveChangesAsync commits on its own, though. So if the insert fails after the delete has gone through, for example through a constraint or I/O error, the table is left empty and the user's stored settings are lost.

I want to keep the two-save order the comment describes, because deleting first is what guarantees at most one row. I will wrap both saves in one explicit transaction from ctx.Database.BeginTransactionAsync and commit only after the second save. If anything throws before the commit, the transaction is disposed uncommitted, and with async using on the transaction that should roll back and keep the old row. The token, session and license handling come after and stay as they are. A test should force the insert to fail and then assert that the previous Setting row is still there.